The report code that builds the winter-period line and the hourly/daily tables is hard to read and easy to get wrong. The config class exposes the winter months as MountBeginWinter and MountEndWinter, a misspelling of "month". The table code keeps its number formats in variables named format1 to format4, so each call site hides whether it is formatting flow, temperature, pressure or energy. There is also a misspelled loop variable. Please give these clear, correct names, with no change to the generated documents. That makes it much easier to see a wrong format applied to the wrong column.

Today the config object reads the winter period from four bytes starting at DataAdress.winterPeriod: day of start, month of start, day of end, month of end. The two month properties are named MountBeginWinter and MountEndWinter. The report prints them in the line "Зимний период с {0:D2}.{1:D2} по {2:D2}.{3:D2}". Output is correct, but the name reads as a mounting value rather than a calendar month. Anyone checking that the argument order matches the day.month layout has to translate the name in their head first.

The bigger readability problem is in the table-building method. Four format strings are declared on one line: format1 comes from CGlobal.StringFormatFlow, format3 from StringFormatPressure, format2 from StringFormatTemper and format4 from StringFormatEnergy. The numbers follow neither the declaration order nor the column order, which runs energy, flow, flow difference, temperature, pressure. So a call like valueEnergy.ToString(format4) can only be checked by scrolling back to the declaration. I want the names formatFlow, formatPressure, formatTemper and formatEnergy. Then each ToString call shows what it formats, and a mismatch such as pressure formatted with the temperature format is visible at a glance.

I'm choosing plain renames over something larger, such as moving the formats into a small helper or a dictionary keyed by channel type. The values come straight from CGlobal and are used in one method. A rename keeps every behaviour identical and the change easy to review. For the month properties, I rename them on the config class itself rather than adding correctly spelled aliases. Keeping both spellings would leave the typo alive, and the properties are get-only values filled in the constructor, so nothing but readers depends on them. The same goes for the unused foreach variable presssureCh in the column-adding loop. It only drives a count of AddColumn calls, so renaming it to pressureCh is enough. Replacing the loop is out of scope.

What has to change together: in the config class, both the property declarations and the constructor assignments from byData[DataAdress.winterPeriod + 1] and + 3. In this file, every use of the old format names. These are not limited to the period rows. They also cover the totals row, where temperatures and pressures are averaged over rangeValues.Count, and the later block that fills begin, end, increment and last-value cells for energy and flow channels. If one use is missed, the build fails rather than behaving silently wrong, which is reassuring. Other code in the project probably reads MountBeginWinter or MountEndWinter too, perhaps settings views or other exports, and that still needs a look so the rename covers them all.

The edge cases are about keeping behaviour identical. Each renamed variable must map to the same CGlobal call it came from. formatFlow must also apply to both branches of the flow-difference output, negative and non-negative. The averaging code for temperatures and pressures, which divides by rangeValues.Count inside the rangeValues.Any() check, must keep the formats it had. The winter-period string must still receive day, month, day, month in that order.

For tests, the useful check is that a generated report is byte-for-byte the same as before for a fixed config and value set. That covers the winter-period line with two-digit padding, and the period table cells for energy, flow, temperature and pressure under different iUnitFlow, iUnitPressure and iUnitEnergy settings. A small unit test on the config parser should pin that MonthBeginWinter and MonthEndWinter come from offsets +1 and +3 of the winter-period block.